The tax rate settings (default, reduced 1 and reduced 2) read differently depending on the machine's regional settings. A value like "20.5" or "20,5" can come out as 20.5 on one computer and 205 on another, so tax amounts silently change between installations. Both separators should always be read as a decimal point, whatever the locale, so every machine computes the same rates.

Right now the getters for TaxDefaultRate and the two reduced-rate properties take the stored string and, when it is non-empty, call System.Convert.ToDecimal with no culture. That means the thread's current culture decides what the separator is. Under a locale that uses a comma, "20.5" has its dot treated as a group separator and probably becomes 205. Under a dot locale, "20,5" goes wrong the same way. The stored text is fixed, so the result depends only on which machine reads it, and that is the bug. Empty text still falls back to the default, and unparseable text still throws out of the getter. I am keeping both behaviours; this change is only about the separator.

My fix is to replace any comma with a dot and then parse with CultureInfo.InvariantCulture. I do this in all three getters so they stay consistent. Values already written with a dot keep their current meaning on dot-locale machines. The cost is that a comma can no longer act as a thousands separator, but tax rates never need one. A value holding both separators, such as "1,234.5", will now fail to parse and throw. That is acceptable for percentages. I also need to update the summary comment, which currently describes the culture-dependent behaviour. Tests should set a comma-decimal culture on the thread and then on an invariant culture, and check that both "20.5" and "20,5" give 20.5 for each of the three properties.